Metaclass nested types in the VCL layer and in the forms of the demo application carry short, meaningless names like sw, mc, pz, qa, me and mj. This makes class references hard to read and maintain. Each metaclass should get a descriptive name of the form T<Name>Class, and every use site should follow, so that the code reads like VCL.

Here, form creation passes MainForm.TfrmMain.sw.awz to Application.CreateForm as the class reference for frmMain. That nested sw class is TfrmMain's metaclass. It derives from TForm.mc and sets FClassParent to TForm.mc.aql. The same pattern holds for TCustomFrame.pz, TFrame.qa, TScrollingWinControl.me and TMargins.mj. The names say nothing about which class they describe. I am renaming the metaclass types to T<Name>Class, so TfrmMain.sw becomes TfrmMain.TfrmMainClass. The static singleton fields such as awz, aql and aud keep their names to keep the change small. The nested classes that already have names, like AlignStyle and LangSelectionKind, also stay as they are for now. Only their base-type references change.

This is a pure rename. Every reference has to be updated at the same time, or the build breaks. That covers base-class clauses, the FClassParent assignments, the InheritsFrom checks and casts in CreateForm, and the frame-loading checks. The CreateForm call here only needs its type path updated. The ordering, with frmMain first so that it becomes the main form, stays untouched. A build plus a startup smoke test should confirm that frmMain is still the main form and that frames still load their stored layout.